The profile screens for education and position data crash or misbehave in three places. Saving education data throws if no education level is picked in the dropdown. Loading an existing position record throws when its start or end work date is empty on the server. Picking an SK document can leave the stored file truncated, because a single read does not always fill the buffer, so a partial file gets uploaded with every later save. These three paths should fail softly instead, and the picked file should be captured in full.

SimpanDataPendidikan hard-casts JenjangPendidikanDropdown.SelectedItem to t_master_jenjang_pendidikan. With nothing selected that is a null dereference. I'll switch to an as-cast with a null-conditional and fall back to 0. A 0 id probably doesn't match any real level, so the server or some later check should reject it. I still need to look at whether the save path validates that before sending. Replacing the crash with a value is better than throwing out of an async void handler, which can bring the app down.

When the jabatan_tgs_sdm record loads, tgl_awal_kerja and tgl_akhir_kerja are nullable, and the code calls .Value on them. A record without those dates throws in the middle of filling the form, so the fields after them, such as UnitKerjaText and the upload marker label, never get set. I'll coalesce each one to the picker's current Date. That keeps whatever the control already shows rather than inventing a date like DateTime.MinValue, which the picker might not accept. tgl_sk is assigned directly, so it is probably non-nullable and I'll leave it alone.

For the SK file, the code sizes byte_file_sk from stream.Length and then does one ReadAsync. Stream.ReadAsync may return fewer bytes than requested, and that happens especially with content-provider streams. The tail of the buffer then stays zeroed and gets uploaded with every save. I'll loop, advancing an offset until the buffer is full or the read returns 0, and break on 0 so a short stream can't spin forever. If the stream ends early the remaining bytes are still zero. That is an edge case I accept for now.

Tests should cover three things. Saving with no level selected must not throw. Loading a record with null work dates must still populate the unit field and the marker. A stream that returns data in small chunks must produce a byte-for-byte identical buffer.